In QuestManager, where a quest's keys become visible and the quest's empire gets it set visible in its journal, the local holding DepartmentOfInternalAffairs is named just `agency`. That name says nothing about which agency it is. It should be renamed to match the type, with no change in behaviour.

In this branch the code looks up the quest's empire by EmpireIndex and asserts it is not null. It then fetches DepartmentOfInternalAffairs with GetAgency and calls QuestJournal.SetQuestAutomaticVisible(quest, true) on it before returning. The only problem is the local name `agency`: it is generic, and an empire has several agencies, so a reader has to look back at the generic argument to know which one it holds. I will rename it to departmentOfInternalAffairs, the type name in camel case. That convention probably matches other places that fetch agencies, but I still need to check.

I won't inline the call into a single expression, because keeping a named local keeps the null-assert pattern easy to extend later. Nothing outside this block refers to the variable, so nothing else has to change. Behaviour is identical, so no new test is needed. The existing quest visibility paths should simply still pass after a build.